The date-range filter on this stock query screen misses records: entries later in the day on the last chosen date do not appear, and the dates are written in whatever format the PC's regional settings produce. Both chosen days should be fully included, whatever the culture.

Right now, when chkDate is ticked, the filter adds dtpDateQuery1.Value and dtpDateQuery3.Value straight into the where string. That uses the DateTime's default ToString, which follows the current culture. The upper bound is an inclusive <=. The comment says ClearQueryText sets both pickers to midnight today. So for a dDate that carries a time of day, which is probably the case, anything after 00:00 on the last day is dropped. A picker value with a time left in it would also shift the lower bound. And a culture-formatted date can be misread by the database, or rejected, on a machine with another date order.

I'll take .Date from both pickers and write each one as yyyyMMdd with the invariant culture. That format is probably read the same way whatever the server's language settings are. The upper bound becomes an exclusive < on the day after. I prefer that to <= 23:59:59, which can still miss fractional seconds. Moving to SQL parameters would be cleaner, but the filter is built as a plain string and passed on, so that would mean changing the BLL layer too. The sibling form builds the same filter through commonbase.GetDateValue and needs the same change.

Tests should check these cases:
- A record at 23:59 on the last day is included.
- A record at midnight on the following day is excluded.
- Choosing the same start and end date returns that whole day.
- The result is the same under a non-English culture.